The dialog fills its SelectMenu grid through helpers named SequrityMessageData and SpeedData. Unlike SetMenuItemData, SetHeaderItemData and SetListViewColumn, these names don't say they populate anything. I want them renamed to match that convention so the dispatch reads consistently, with no change in behaviour.

In this class, the branch that runs when a value is present dispatches to one of five private methods, depending on which source is set: MenuItem, Header, a non-empty Column, a non-empty SequrityMessage, or a non-null TestPrint. The first three follow a Set… pattern. The last two, SequrityMessageData and SpeedData, read like data holders rather than actions. Both clear SelectMenu.Rows and then refill it, one from the SequrityMessage strings and one from TestPrint.Select. So I'm renaming them SetSequrityMessageData and SetSpeedList. The second name reflects that it fills a list from the speed-test selections.

This is a pure rename. The private methods, their bodies and the order of the dispatch conditions all stay the same. I'm keeping the existing "Sequrity" spelling because the SequrityMessage field uses it, and correcting it only in the method would split the two names. Both methods are private, so the only call sites should be in this file, but I'll still search the project for the old names. There's no behaviour to test here; it's enough that the project builds and the grid fills as it does now.